Several query-building methods in this form append branch filters (on a.F_BRAN_CD, a.f_bran_cd or a.f_seq) to `query` by first copying it into a throwaway local called `text` and then concatenating that copy. The same pattern repeats in every branch of every method, which adds noise and makes the code harder to read and maintain. I want these appends to read more directly, with no extra temporary, while producing exactly the same SQL text as now for every combination of `s_company2` selection and `frmlogin.global.v_bran_gb` value.

Each of these methods builds a SQL string in `query` and then narrows it by branch. There are three cases. When `this.s_company2.SelectedValue.ToString()` is empty, it adds an `in (select ...)` clause over N_COMPANY_CALL. When `frmlogin.global.v_bran_gb` is "03", it adds one over N_COMPANY_DP. When it is "02", it adds one over N_COMPANY_GP, in some methods joined to N_COMPANY_DP. Every one of these blocks first declares `string text = query;`, puts `text` as the first element of a `new string[] { ... }`, and passes that array to `string.Concat`. The local is only read once and then discarded.

That local does nothing. The array initializer is evaluated completely before `string.Concat` runs, and the assignment back to `query` happens after Concat returns. So putting `query` directly as the first element reads the current value, exactly as `text` did. Strings are immutable, so there is no aliasing problem either: `text` and `query` point to the same string until the assignment replaces `query`. The copy only adds a line per branch and repeats a vague name, `text`, many times across sibling blocks. That makes a reader wonder whether `text` means something different somewhere.

I could go further. I could switch to `+=`, to interpolation, or to a shared helper that appends a branch filter given a table fragment. The code hints at a helper, since the same three-way shape appears in six methods. But the fragments differ slightly from method to method. Some filter on `a.F_BRAN_CD`, some on `a.f_bran_cd`, and one on `a.f_seq`. The "02" subquery also differs between the plain N_COMPANY_GP select and the GP-to-DP join. Folding all of that into one helper risks quietly changing the SQL. Changing the concatenation style also widens the change without making it clearer. So I keep `string.Concat(new string[] { ... })` exactly as it is, remove only the temporary, and put `query` in its place. Every other element of each array stays untouched.

On edge cases: if `query` were ever null at that point, `string.Concat` treats a null element as empty. That holds whether the element is `text` or `query`, so behaviour is unchanged. The "03" and "02" checks are separate `if`s, not `else if`. Since `v_bran_gb` cannot equal both, at most one of them runs per call, and each still appends to whatever `query` holds at that moment. The empty-selection branch and the `v_bran_gb` branches sit in different arms of the outer condition, so their ordering is also unaffected. Removing `text` from every block also removes any chance of an accidental name clash if someone later declares a `text` in an enclosing scope.

Nothing else needs to change. The local is confined to each block, and I am told no other file changes with this. I should still check each method body once after editing. I want to confirm there is no remaining reference to `text` that relied on one of these declarations, and that the file compiles cleanly.

A test should pin down that the generated SQL is byte-for-byte identical before and after, for each method. That means covering an empty `s_company2` selection, a non-empty selection with `v_bran_gb` set to "03", the same with "02", and a value matching neither. The last case should leave `query` without the branch clause. Capturing the final string passed to the data layer and comparing it against the expected text for each case is enough to show this is purely a readability change.